When the app quits or crashes during a story battle, the player loses their progress in that battle. On relaunch they should go straight back into it. The team, turn, wave, life, chakra and enemies should be as they were when the battle was left.

Right now GameManager starts each battle with a fresh, empty interruptedData. Nothing records the state of a battle in progress, so nothing can be restored. I'm having interruptedData come from a load of the stored record, not from a fresh object. Boot then checks that record's version and, when it matches, sends the player into the battle scene in Normal mode. On the battle side, the process has to decide whether this start is a resume before it sets up anything, so I call process.InterruptedSetUp() before process.Initialize(). The comment says useInterruption is set at boot, so that flag is probably where the process reads it from.

The process picks the team from the saved startUnits when resuming. It then jumps to the saved wave, reflects the saved units and enemies back onto the live ones, and saves again. Only Normal battles take part; PvP, League and Multi return early. Tests should pin down a few cases. A resumed battle keeps its turn, maxCombo, HP and wave. Beaten enemies stay off the field. A save from a different version does not trigger a resume. Clearing the save at the result or on give-up still needs a look.